After a catch, the fish-caught screen does not offer its video share while the gameplay replay is still recording. The share only becomes available once recording has stopped, so players cannot share the catch video right away. The video option, which is on by default, should offer sharing immediately.

ReplayController.IsRecordingAvailable currently requires the recorder to be supported, not recording, and to have a recorded length greater than zero. At the moment the fish-caught popup appears, the replay is probably still recording, so the share-video button stays disabled. I want availability to mean "supported, and either recording now or already holding footage." A recording in progress can be stopped and shared when the button is pressed. The share path probably needs to stop the recording first, and I still need to check that before sharing. Another option would be to stop recording before the popup opens, but that would cut off footage and add coupling to the catch flow.

The fishing test should pin this down. After the catch, with the video setting left at its starting value, it waits up to 5 seconds for FISH_CAUGHT(Clone)/btnShareVideo to become enabled. It then clicks the button and asserts that AnalyticsSink recorded a "ShareVideo" event. After that, it continues through btnContinue as before.